Disposing the humidity calibration control twice throws an exception. A second Dispose call, which WinForms and using blocks can easily make, should do nothing instead of failing. The finalizer path must still never touch the managed hosted view.

Right now Dispose(bool disposing) disposes components and then, whenever disposing is true, calls SpecialDispose. SpecialDispose casts elementHost1.Child to HumidityCalView and disposes it, then clears the child, disposes the host and clears its parent. Its own comment says elementHost1 is null afterwards, so a second call would throw. Nothing in Dispose stops that second call, so disposing the control twice fails inside SpecialDispose.

I'm adding the guard at the call site, requiring elementHost1 != null next to disposing. That way the finalizer path still skips the managed view, and a repeated Dispose skips the teardown. I could instead put a null check inside SpecialDispose, but keeping the guard in Dispose sets the contract that the helper runs only while the host is present. I'm updating both comments to say this. I should still check exactly where elementHost1 actually becomes null, because the guard depends on that happening. A test should dispose the control twice and expect no exception, and should check that the hosted view is disposed exactly once.